Picking up an item with a full or overburdened inventory does not reliably stop the action. The refusal should name the actual item rather than the OBJECTNAME placeholder, leave it where it was, and trigger no "taken" flags or follow-up effects. "Already wearing" / "aren't wearing" refusals should end the command cleanly too.

Right now the failure branches assign a message to the local `output` and fall out of the switch. The full-inventory branch of the take effect does not even call `Parser.StopParser()`, so parsing goes on. The equip and unequip refusals do call it, but execution still reaches whatever follows the switch. That probably means the raw OBJECTNAME text can appear, or later success handling such as session flags or success text still runs. The tests expect exact item names and expect Tutorial_Lantern_Taken and Tutorial_Sword_Taken to stay false. Rather than threading a "failed" state through the code after the switch, I'll emit each refusal directly with `Parser.OutputResult`, stop the parser and `return`. For the inventory message I'll do the OBJECTNAME replacement inline.

The same pattern exists in the light-source item code and the general item/container code, so I'm changing those refusals the same way. Tests should cover full-inventory takes of the key, lantern, sword and crated cap. They should assert the item name in the message, that the flags are unset, and that the cap stays in the crate.